Several test classes set up the analytics object that the scenes look up, and each does it in its own way. SceneTest builds a real AnalyticsManager with both services off. Others subclass AnalyticsManager with empty Awake and Start. Every test should get the same real manager with its services off, from one shared setup, so scene code meets the component it actually expects.

Right now SceneTest, after loading the level, registers a "service" prefab and creates an inactive "AnalyticsManager" object. It adds an AnalyticsManager, points adjustPrefab and gameAnalyticsPrefab at that prefab, turns activateAdjust and activateGA off, and only then activates the object. SoundTests, DressUpTests and BabyCareTests each declare a private QuietAnalytics subclass whose Awake and Start are empty. That means they never exercise the real Awake and Start. It also means the setup can drift between classes.

The fix is to move SceneTest's sequence into GameTest as a protected static method, since all of these derive from GameTest. SceneTest and the three other classes then call it, and the QuietAnalytics subclasses go away. The order matters: the fields have to be set while the object is still inactive, so that Awake sees the services disabled when the object becomes active. The tests that drop QuietAnalytics now run the real Awake and Start, so they should be checked to confirm they still pass, and that no service object gets created from the prefab.